Several things go wrong on the general deductions screen. Pressing Space on a row with no zoom option chosen crashes instead of opening the contract selection. The buy/sell code sent for a row never reflects whether its quantity is positive or negative. Choosing only the "Hot Key Manual Turnover Value Brokerage Ignore" criterion also switches on the plain "Manual Turnover Value Brokerage Ignore" option. The Total Brokerage Truncation window takes its exchange from the first matching settlement even when a different one is ticked. Each of these should behave as the user chose.

In the Space key handler, `ccbozoomin.EditValue.Equals("Lotwise Brokerage")` is called on a value that is null when no zoom option is chosen. That throws, and this handler has no try/catch. I want an empty choice to count as "not lotwise", so I turn the comparison around to `"Lotwise Brokerage".Equals(ccbozoomin.EditValue)`. That gives false for null and takes the other branch, which the comment says opens the contract selection. A null guard would also work, but the reversed `Equals` is shorter and keeps the existing branch structure. Further down, `tcBuySell.Equals("B")` and `tcBuySell.Equals("S")` only compare and throw the result away, so `tcBuySell` never depends on the sign of `inQuantity`. Both become plain assignments. A test should check that a positive quantity gives "B" and zero or negative gives "S", since the condition is `> 0`.

For `tnmanualturnbrokignore`, the option text "Manual Turnover Value Brokerage Ignore" is a substring of "Hot Key Manual Turnover Value Brokerage Ignore". `SelectedItem` probably does a substring check on the combo text, which would explain the false positive, though I still need to confirm that. I considered changing `SelectedItem` itself. But it is shared by every criterion, and an exact-match rewrite would need a look at how `cboSelectionCriteria.Text` separates its items. So I handle only this one case: remove the hot-key phrase from the text first, then check `Contains`. The result is 1 when only the plain option is chosen, 1 when both are chosen, and 0 when only the hot-key option is chosen. Tests should cover all three, plus neither.

For the truncation window, `loListsettlements[0]` takes whichever FU/YF/YE/FB settlement comes first, ticked or not. I order the filtered list by `NSelect` descending so that a ticked settlement comes first. LINQ's `OrderByDescending` is stable, so when several are ticked, or none are, the original order still decides among them. That keeps the old behaviour when nothing is ticked. This assumes that a higher `NSelect` means ticked, which I should check against the entity. An empty list still fails at `[0]` and gets logged by the catch, with no window opening. I leave that unchanged and update the comment to match. A test should put an unticked settlement ahead of a ticked one and check that the ticked settlement's `VALLAN` is used.

Nothing else should need to change. I should still check other callers of `SelectedItem` for the same substring overlap between option names.